The 天龙两码合组号 and 三胆三合三差 forms still use placeholder control names such as button32, button68 and button55, plus the misspelling "Methord". Tests that find controls by name are hard to read and easy to point at the wrong button. The controls should carry meaningful, correctly spelled names so the tests state what they click.

The UI tests find controls by their Name string through Ui.Click and Ui.Get. In the 天龙两码合组号 test, OpenWithOuHe0Twice clicks "button32" to pick the 两码合 0 button. Another test switches methods through "SecondMethordBtn" and "FirstMethordBtn". The designer files still declare button32 through button46, button65 through button68 and button1, along with handlers like button32_Click_1, button31_Click and button62_Click. I am renaming the controls in the designer, for example button32 to LiangMaHe0, button65 and button66 to HeAll and HeClear, and the 型 list buttons to AddXingType, ClearXingType and DeleteXingType. The handlers get names that match their job, such as LiangMaHe_Click and OuHeCount_Click. The method buttons drop the "Methord" spelling.

The tests look controls up by string, so renaming only the designer would not break the build. It would break the tests at run time. Every literal in the tests has to follow the new names, and so does the code comment in the form that names FirstMethordBtn. The assertions stay as they are: the OuHe and JiHe button colours after each method switch and the XingTypeList contents. That way the tests confirm that the renamed controls still have their event handlers wired.